The unset-row step's trace message for objects and elements is fetched through an unreadable resource accessor, `avy()`, when every other branch uses a named one. Its table-name argument is also passed to the target resolver without an explicit type. The step should use clearly named resource accessors and well-typed arguments, so that its trace and table handling can be read and maintained.

In the AllTables path of the unset-row step, tracing formats one of two resource strings with the target's `HierarchicalName`. The token case uses `TraceUnSetRowStepRemovingAllTableRowReferencesForToken()`. The object or element case calls `avy()`, which says nothing about what message it returns. Related code is moving resource lookups onto descriptive accessors: `ayM`/`ayl` in the transfer step and `mP` in suspend/resume are being renamed. So I point the non-token branch at `TraceUnSetRowStepRemovingAllTableRowReferencesForObjectOrElement()`, which keeps it parallel to the token one. That accessor probably needs to exist in the `ResourceStrings` partials, and I still need to check that.

In the loop over table names, `ag.CreateHandle<ChoiceArgument>(0).GetTarget()` goes straight into `ElementResolver.ResolveTarget`. I add an explicit `(ChoiceArgument)` cast so the argument type the resolver expects is stated at the call. Behaviour should stay the same. The `IsTable()` skip and the silent `continue` are untouched. A test should check that tracing with a non-token target produces the object/element message formatted with the hierarchical name, and that a non-table entry is still skipped without a trace.